Two faults in the shared message and startup helpers. First, when MELRADEX_Msg gets more inserts than its text has placeholders, the leftover values should be appended to the end of the message. Instead the whole message text is repeated, and leftovers meant for the English fallback leak into the localized message. Second, on an unsigned build the assembly-token check crashes with an indexing error instead of simply reporting no match. Messages should read correctly, and unsigned builds should get a clean refusal, including when no error is requested.

In MELRADEX_Msg, each insert is substituted into aMsg for its "{i}" placeholder. If the text does not change, the code means to keep the insert to append later. But it appends aMsgTemp, which in that case equals the whole message, not aStr. So the message text is duplicated once for every unused insert. The English pass has the same mistake and writes into the same aInsert buffer. After the loop, aMsg += aInsert then picks up leftovers from both languages, and aMsgEn gets the mixture as well. The fix is to append aStr and keep a separate English buffer, so each text gets only its own leftovers. I am also starting aMsg as null rather than "". Before relying on that, I still need to check that every path which reads or calls Replace on aMsg has assigned it first.

In MELRADEX_MsgToken, the loop always indexes eight bytes of GetPublicKeyToken(). For an unsigned assembly that array is shorter, so it throws IndexOutOfRangeException. That bypasses the RaiseError choice entirely. I am bounding the loop by the array length and treating a short token as a mismatch. That way the existing refusal path, and the caller's RaiseError flag, decide what happens, instead of a stray exception. I am not wrapping the loop in a try/catch, because that would hide unrelated faults.

The demo program no longer needs its try/catch around the check. With RaiseError false it should just print the result. Tests should cover these cases: a message with surplus inserts gets exactly those values appended once; the English fallback does not receive the localized leftovers; and an unsigned build returns a refusal without throwing when RaiseError is false.